The bite-masking code in the DummySprite component is hard to read because its names mislead. The field that holds the texture being bitten is named as if it were a sprite, even though it is a Texture2D. The bite math uses "bit" where it means "bite", and "Possition" is misspelled in a variable, a comment and a log message. This makes the eating logic harder to follow and review. I want these names and messages cleaned up so they describe what they hold. Eating must keep producing exactly the same transparent pixels as it does now.

The component builds a dummy sprite, assigns it to the SpriteRenderer, and then stores that sprite's texture in a field called maskedSprite. When the player bites, the eating routine works in three steps. It turns the object's world position into a screen point. It subtracts half the scaled texture size from that point to get the bottom-left corner, which is stored in pixelPossition. It then takes the touch position relative to that corner as bitPos. Next it walks every pixel of dummyTexture. Each pixel is mapped into masked-texture space as bitCalc. Where the dummy pixel's alpha is zero and the mapped point falls inside the strict bounds checks, the routine reads that pixel from maskedSprite, sets its alpha to zero, and writes it back. A single Apply call after the loop uploads the result.

Nothing here is wrong at run time. The problem is how the code reads. The name maskedSprite implies a Sprite, yet every use calls Texture2D methods on it: width, height, GetPixel, SetPixel and Apply. That mismatch sends a reader looking for a conversion that never happens. The comment "Calculate Bit Possition" and the names bitPos and bitCalc read as bit manipulation, but they mean a bite. The misspelled "Possition" also shows up in a Debug.Log string, so anyone searching the logs for "position" misses it.

My plan is a pure rename. The field becomes maskedTexture, which fits its type and sits well beside the existing originalSpriteTexture and originalTextureDummy names. pixelPossition becomes pixelPosition, and I fix its log text to match. bitPos becomes bitePos. bitCalc becomes bitePixel, since it is the pixel coordinate the bite lands on. I also fix the comment. While I'm in there, I'll fold the separate declaration and assignment of the bite position into one initialised declaration, which reads more cleanly and behaves the same. I considered restructuring the loop or pulling the coordinate mapping into a helper. I decided against it, because it would mix a behavioural refactor into a change meant only to clarify names.

The edge case that matters is whether the rename can break anything outside this method. maskedSprite is a private field with no serialization attribute on its declaration. Unity therefore probably does not serialize it, so renaming it should not drop saved inspector data. I still need to search the project for any other reference to the old name, including reflection or string lookups. That is unlikely for a private field, but it is cheap to check. The log message text changes, so anything that greps logs for the old spelling would need updating. I doubt anything does.

Every use of the field has to move together. That covers the assignment after the dummy sprite is set on the renderer, the two width and height reads in the corner calculation, the bounds checks, the GetPixel and SetPixel calls, and the final Apply. The arithmetic, the comparisons and the AppController scaling calls (getMWidth, getMHeight, getRWidth, getRHeight) all stay exactly as they are. Only the identifiers change.

For verification, the property to pin down is that eating gives identical results before and after. A good test sets up the component with a known texture and a known dummy bite texture, applies a bite at a fixed touch position, and compares which pixels end up transparent. The set should match pixel for pixel. It is also worth a bite near an edge, so the bounds checks are exercised and nothing outside the texture is written. The project should compile cleanly with no leftover reference to the old names.